The client bot driver no longer builds against the vegetation layer names the rest of the client now uses: Trees, Rocks, Bushes and Details. It still refers to Mineral, Tree, SmallBush and Loose. Update the bot so its gather targeting and nearest-harvestable search use the current layer names. Behaviour should not change: stone gathering targets rocks, other gathering targets trees, the fallback still covers rocks, bushes and loose ground items, and an empty species list still means "any tree".

Today the gather step in ClientBotDriver builds a layer array from gatherItem. For "Stone" it uses Mineral, and otherwise Tree. If TryNearest finds nothing there, it retries over Mineral, SmallBush and Loose, and only then starts a wander. The species search builds a four-layer array and passes it to view.Vegetation.FindNearest. Its filter treats an empty wanted set as "only trees" by checking s.Layer != VegetationLayer.Tree. Other callers now use Trees, Rocks, Bushes and Details: VegetationPicking, ClientTestAutomation and ClickToBuild's PickupLayers. So the old names in this file are probably the only thing keeping the build from passing.

The mapping I intend is Mineral to Rocks, Tree to Trees, SmallBush to Bushes and Loose to Details. The same mapping goes into the primary array, the fallback array, the four-layer search array and the tree-only check in the predicate. The "Searches all four layers" comment still holds, because the search array keeps four entries. The fallback comment about minerals, bushes and loose nodes still describes Rocks, Bushes and Details well enough. I am not restructuring anything or adding aliases. A straight rename keeps the bot's behaviour the same and avoids a second naming scheme.

One subtle point is the call ClickToBuild.CanHarvestNow(s.Layer.ToString(), s.Id). After the rename the string becomes "Trees" or "Rocks" instead of "Tree" or "Mineral". Whatever CanHarvestNow compares that string against still needs a look, so that harvest permission does not quietly turn false. A test should check three things. A "Stone" gather request picks a rock instance. When no rock is in range, the bot falls back to a bush or detail instance. An empty species list matches only instances on the Trees layer.